On the online payment form, the countdown timeout and a successful payment query can both try to finish the same order. When a payment succeeds just as the countdown reaches zero, the order may be handled twice, as both expired and paid. Exactly one outcome should win per order, and a reused form must start clean for the next payment.

Today the timer handler checks `timeout <= 0`, clears `_paying`, stops the timer and runs the timeout path. Separately, the query result handler acts when `result.Item1` is true, `Item4` is non-null and `Item4.Status` equals `MemberCardRechargeStatus.Success`. It also clears `_paying` and closes. Nothing ties the two together. The query probably completes on another thread, so both branches can run for one order. `_paying` is a plain property, and both sides set it to false rather than testing it, so it cannot serve as the guard.

I'll add an int field `_settled` and claim it with `Interlocked.CompareExchange(ref _settled, 1, 0)` at the start of each branch. Whichever side swaps it first proceeds. The timeout side returns early if it loses. The success check puts the claim after the status comparison, so a non-success status never claims the order. `_settled` must be reset to 0 in the setup method next to `timeout = 60` and `closeTimeout = 10`, because the form is reused. A test should drive the timeout and a success result together and confirm only one outcome runs. It should also confirm a reopened form can still settle.